The SharePoint designer's text-width helper fails under Mono. It calls gdi32 GetTextExtentPoint32 and user32 ReleaseDC, and Mono does not provide them. The helper should return a text size using only managed APIs so the designer can lay out its controls on Mono as it does on Windows.

Today GetTextWidth opens a Graphics on the parent's window and takes its HDC with GetHdc. It then passes that HDC to GetTextExtentPoint32 with a SIZE struct. In the finally block it hands the DC back with ReleaseDC on the parent's handle, and it builds a Size from cX and cY. Both P/Invokes are Windows-only, so on Mono the measurement cannot run. The GetHdc/ReleaseDC pairing was also odd, because the DC came from Graphics and not from GetDC.

I will keep the Graphics from the control's window and return TextRenderer.MeasureText on it. I pass parent.Font, an empty proposed size and NoPadding, so padding does not inflate the result. The font is a real difference from before: the old DC probably measured with whatever font was selected into it, not parent.Font, so widths may shift slightly. The SIZE struct and the imports may now be unused and need a check. A sibling designer has the same helper and needs the same fix. A test should check that a non-empty string gives a positive width, and that an empty string gives a zero-width result without throwing.